The account lookup on this Law page no longer builds against the current search library and service references. The name and number lookups ask `SearchLargeData` for a search mode that the shared search control probably no longer offers, and the page still imports a service namespace it does not need. Both lookups should match text the way the sibling Law pages do, and the page should compile cleanly.

Today, when `vType` is "Name", the page opens `SearchLargeData` over `ACC_SUB` with the Arabic and English name columns. When it is "Num", it opens it over `ACC_SUB` with the `ACC_NUM` columns. Both pass `SearchMode.Contains`. The other Law pages are being moved onto the same enum as well: one replaces `SearchMode.OrderBy` with `SearchMode.Text`, and another replaces `StartValue` with `NumberBeginning`. That suggests the enum has been reshaped and `Contains` is probably gone. The closest match for a "contains"-style lookup is `Text`, which is also what the other account lookup now uses, so I'll use it for both branches. Using `NumberBeginning` for the number branch would change how users match account numbers, so I won't do that here. Everything else stays as it is: the table, `ORDERKEY`, the column captions, the `ACC_ID` key, `PColumns`, and the From/To handling that runs when `vIsEmpty` is false.

The `using RENVAREX.Silverlight.Law20Service;` import probably refers to a service reference that is being dropped or is unused here, so I'll remove it. I still need to check that nothing else in the file depends on it. A test should open both lookups, with and without an initial value, and confirm that typing part of a name or number still returns matching accounts and returns the chosen `ACC_ID`.